Some names in the popup that loads the closing attachments for a manifest do not match the project's conventions. One method parameter is PascalCase, and the crash-report property dictionary carries a misspelled, meaningless name. The other views are being cleaned up the same way. The wanted outcome is code that reads consistently and uses descriptive names, with no change in behaviour.

In this popup, the constructor passes the manifest to ConsultaDetalle. That method shows a loading dialog, builds a FormularioDinamicoService and calls SeleccionarCierreCumplidoAdjuntosGDPorNumeroManifiesto with its parameter. Any exception goes to AppCenter through Crashes.TrackError along with a dictionary holding the user name. Then an ErrorPopup is pushed and the page is popped. The parameter is named NumeroManifiesto, which breaks the camelCase convention for locals and parameters. The dictionary is called crasdHeaders, which is misspelled and misleading, because it holds the properties attached to the error report, not headers.

I rename the parameter to numeroManifiesto and the dictionary to properties, the same name I am giving the equivalent dictionaries in the other popups so the pattern reads the same everywhere. Both names are local to the method, so no other code is affected. There is no reflection or XAML binding to worry about. Behaviour must stay identical: the same service call with the same argument, the same "Usuario" key, and the same error message and navigation. No new test is really needed. The project still has to compile, and the error path should still report to AppCenter with the user property.